When the run-fast table refreshes, the state it sends to the table view does not reliably match the states the view (RunFastGameGUI.NotifiSimulateGUI) understands. Some phases are lumped together and others arrive as values the view never handles. The table should show the correct phase after every refresh.

Today RefreshTable runs mFSM.State through GetViewState before sending RF_ST_GI. That helper folds Wait and CheckStartGame into Open, StartGame and SendCard into Send, and Action and OutCard into PutCard. Every other state passes through unchanged, relying on ShowDown happening to equal Settle. The view's names used to have their own values (Open 10, PutCard 11, Send 16 and so on). So any state the switch did not list, such as the relieve state, reached the view as a number it does not act on. Several server phases also became indistinguishable on screen.

The enum is being renumbered so the view's names (FreeListening, Open, Send, GetCard, PutCard, SelectCard, Summarize and the rest) share values with the eight server states. With that in place, I can send the FSM state as is and delete GetViewState. Keeping the helper would be worse than redundant, because it would probably still collapse states that now map one to one, such as Wait and CheckStartGame. I would rather have one numbering than a second table to keep in step with it. I still need to check other senders of RF_ST_GI and the view's switch against the new values. A test should pin that each server state arrives at the view as the value its switch expects, and that ShowDown still matches Settle.